On a voucher entry grid, the user must type the balancing amount by hand on every second line. After entering "Rent" debit 100 and then "Cash" on the next line, the Credit cell should fill itself with the amount that balances the first line. This saves keystrokes and avoids out-of-balance vouchers.

Right now the test enters Rent with Debit 100 on row 0, then Cash on row 1, and also types Credit 100 on row 1 by hand before saving with Alt+S. After that it reads back the Voucher_Dtl rows and the NetAmt. The form probably leaves the amount empty when an account is chosen on a new line, so the manual Credit entry is what makes the voucher balance. The behaviour I want is this: when an account is set on a line that has no amount yet, the form takes the difference between the Debit and Credit footer totals and puts it on the side that balances the voucher.

The logic belongs in the form's account-cell handling, probably next to where the footers are recalculated. I still need to check where that is. I'll drop the manual Credit entry from the test so that it pins down the new behaviour: the saved rows should still come out as Cash credit 100 and the net should still be 100. Some edge cases need deciding. If the totals already balance, nothing should be filled. A line that already has an amount must not be overwritten. The side should follow which footer is larger.